The shared library our desktop app depends on has renamed its root namespace from Jalbebex to Quirco, principal type included. The invoice printable form view model still imports the old namespaces and casts the current principal to the old principal type, so it no longer compiles against the updated library. It needs to build again, with unchanged emailing and reporting behaviour.

The invoice view model pulls in formatting, security and reporting helpers, including the Stimulsoft reporting namespace, from Jalbebex.Common. When it builds the email report parameters, it takes the sender address by casting Thread.CurrentPrincipal to TorvitroPrincipal and then to JalbebexPrincipal to reach User.Email. Now that the library ships under Quirco, those namespaces and that principal type no longer resolve. The fix is to point the usings at the Quirco.Common equivalents and cast to QuircoPrincipal. I am keeping the double cast as it is. The existing comment already notes that it throws if the thread principal is not a TorvitroPrincipal, and this rename is not the place to change that.

I could alias the old names or add a compatibility shim, but the same rename is going through many other files in one sweep. The folio, cleaning, high-level log, change-log DAL and key-card code all move to Quirco usings and QuircoPrincipal, and one data-access file also moves from Microsoft.Practices.Unity to Unity. Doing it by hand everywhere keeps the codebase consistent. A grep for any remaining "Jalbebex" across the solution is still worth doing, including comments, XAML and config. For testing, the solution simply needs to compile. A check that the invoice email DTO still carries the recipient, the subject from PrintableFormViewModel.Name, the "GenericNo + " " + name + .pdf" filename and the current user's email would confirm nothing shifted.